In the lineage combine panel, when a chip's count or level changes, the panel re-reads the selected slot, but it reads it against whatever page is showing now. If the player picked an item and then turned the page, the selection jumps to a different lineage. The chosen lineage should stay fixed however the player pages.

SetSelected turns a slot into a data index with items.IndexOf(selected) + (page - 1) * items.Count. Here page is the page on screen when the code runs, not the page the slot was clicked on. The chip count and level handler calls back into the selected slot and redraws. So after the player selects on one page and moves to another, the same slot GameObject maps to another entry in data. lineageId, the count and the icon all come from the wrong record. I can't derive the right page from selected, because the same slot objects are reused on every page. So I'll record the page at click time in a new selectedPage field, starting at 1 to match the first page. Each item's ClickHandler will become a small delegate that stores the current page and then calls SetSelected. The index math will use selectedPage in place of page.

The delegate reads the page field when the click happens, not when it is subscribed, which is what I want. Any other caller of SetSelected now relies on selectedPage. I still need to check those callers, especially any that select a slot right after a page change and expect the new page. For a test: select a slot on page 2, go back to page 1, then change a chip's count. The selection should keep the same lineageId, and the index should still resolve to the page-2 entry.